The intranet portal is in French, but dates, numbers and humanized text in the browser app follow whatever culture the client machine happens to have. The portal should always format these in French so every user sees consistent output that matches the rest of the interface.

The startup of the WebAssembly host currently registers the root components, the HttpClient with its base address from UrlApi or the host base address, and the services from AjouterIntranet, then builds and runs the app. It never sets a culture. So formatting falls back to the browser's default culture, and a user on an English or other locale sees dates and numbers formatted that way, and humanized strings probably in that language too.

The least intrusive fix is to set CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture to fr-FR just before Build().RunAsync(), so every thread picks up French. The alternative, passing a culture at each formatting call site, would scatter the choice across components. Setting both culture and UI culture covers parsing and formatting as well as resource lookup. I also want a short French comment explaining why. The test environment builds components through AjouterIntranet, not this startup file, so the tests probably run with their own culture. Whether they need French set separately still needs a look.